The code that fills the manufacturing sub-items and their explanations in the info-map draw table is hard to read. Its local array of long and short industry names carries a "p" prefix, which elsewhere in this code marks a method parameter. The file also imports System.Collections for ArrayList, which nothing appears to use. I want this tidied up so the naming matches the rest of the project and the header lists only what is actually used. Every label and explanation string must come out exactly as it does now.

The method builds the sub-items for draw entry 5, manufacturing. It fills a 25-element array of ST_NAME_LONG_AND_SHORT with long and short industry names by calling SetInfo on each element. A loop then writes seven slots per industry, nCount through nCount + 6. Each slot label is the short name plus a measure suffix. Each explanation is the long name, a CRLF, and the measure text. After each industry, nCount moves on by 7. The surrounding comments say the counter ends at 175 and the loop variable at 25.

The trouble is naming, not behaviour. The array is called pManufacturingNames. In this code the "p" prefix marks a parameter, as in pMainKind, pSubKind and pAllMap, and the table-index helper's pMain. A reader who sees pManufacturingNames inside the loop reasonably assumes it was passed in and looks for the caller. It is really a plain local built a few lines earlier. I will rename it manufacturingNames everywhere it appears: the declaration, the 25 SetInfo calls, the loop bound, and the fourteen reads in the body. Separately, the file imports System.Collections with a note that it is there for ArrayList, plus some stray blank lines. The generic List comes from System.Collections.Generic, so that import stays. If the non-generic one really is unused, it only adds noise.

The block invites a bigger rewrite: a List, an object initializer, or a table-driven set of measure suffixes. I am deliberately not doing that. The comment above the array warns that SetInfo works on array elements only because ST_NAME_LONG_AND_SHORT is a value type. Moving to a List would make each indexer access return a copy, and the SetInfo calls would silently change nothing. The comments also tie the length of 25 and the step of 7 to the sizes of m_SubItems and m_SubItemsExplain. Restructuring would mean re-checking that coupling for no real gain. A rename and an import cleanup leave the indexing and the strings untouched.

The main edge case is a missed occurrence. If any pManufacturingNames reference survives, the build fails, so the compiler will catch it. Removing the System.Collections import needs the same check: if some other part of the file still uses ArrayList, Hashtable or another non-generic type, the build will show it and I will put the import back. I will also leave the value-type array and the loop counter declared outside the loop exactly as they are, because the comments depend on both.

Related files are getting the same kind of cleanup. The map-info drawing code drops unused imports and declares variables where they are first assigned. Its ConvTableIndex parameter is renamed from Sub to pSub to follow the same prefix rule, and it returns buff + pSub directly. ConvTableIndex assumes exactly this layout: every sub-item of main category 0, then those of category 1, and so on. So the manufacturing entries have to keep their count and order, and with this approach they do.

A test should pin down the whole output for entry 5 before and after the change. Every m_SubItems and m_SubItemsExplain string in the manufacturing range should be identical. Useful spot checks are the first slot of 食料品 (n=1), which the comments place at 7, and the last slot of その他 (n=24), which they place at 174. The label suffix and explanation text for each of the seven measures should also match, including the 30-employee note on the fixed-asset measure.